When the temperature unit is switched between Fahrenheit and Celsius, the code updates the fan setpoint's range and unit label by hand. It repeats the per-mode limits (LIQ mode narrower) in several places, in this file and in another form. That copy can drift from the limits the fan-mode selection applies. Unit switching should give exactly the same range and label as choosing that fan mode, with the converted value kept.

Today, when the unit toggles and the fan setpoint is a temperature (labUnit is not "%"), the handler converts NrPWUpDn.Value to the new unit. It then sets Minimum and Maximum itself: -22 to 194 for LIQ (index 1) or -4 to 248 otherwise when going to Fahrenheit, and -30 to 90 or -20 to 120 when going to Celsius. It then assigns the rounded value and writes cDot plus "F" or "C" into labUnit. The other form's comment says these limits mirror CbBxFan_SelectedIndexChanged. So the same table probably lives in at least three places, and changing it in one place leaves the others wrong. Instead of keeping the literals and adding a comment, I'll route both branches through MsViewTmpFan. It takes the selected fan index and the already-converted, rounded value. That way there is one source for the range and label.

MsViewTmpFan needs a closer look before I rely on it. It has to pick the range for the current unit and set Minimum and Maximum before it assigns Value. Otherwise a converted value outside the old range would be rejected by the NumericUpDown. It must also write the right degree label. The "%" early return and the conversion math stay as they are. The other form's unit handler needs the same edit. A test should toggle units in LIQ and in another mode and check the bounds, the label, and the rounded value. It should also confirm that a percent setpoint is left untouched.